The Fahrenheit-to-Celsius range converter works, but its local names (tmpString, start2, end2, result) say nothing about what they hold, which makes the conversion hard to follow. Rename them to say what they mean, without changing any output.

The Convert method takes the bound value as a string such as "-4-20". It splits the string at the first '-' after the first character, so a negative low keeps its sign. It converts each half with (F - 32) * 5 / 9 and formats the pair as "{0}-{1}" using Math.Round. The logic is fine, but the names hide it. tmpString is really the temperature range, and start2 and end2 are the Celsius values. The result local only exists to be returned.

I will rename these to temperature, startCelsius and endCelsius, and return the formatted string directly. I considered also factoring out the repeated IndexOf('-', 1) call or the conversion formula. I am leaving those alone to keep this a pure rename with no behaviour risk. Round-half-to-even and the null handling of the "as string" cast stay exactly as they are. Any existing tests should pass unchanged. A regression test worth having pins "-4-20" to "-20--7" and checks that 32.9 rounds to 0.